In the model scene, clicking on a prep line, screw channel, connector or sinter pin never selects that object. The part underneath is picked instead, or the blank if it is nearer, so none of these can be selected on its own in the view. Each of these objects should be pickable under the matching filter. When a click lands on something that sits on a part, that object should win over the part, and the part should win over the blank even when the blank is nearer to the eye. Then users can work on lines, channels, connectors and pins directly instead of always getting the whole part.

Today `CollectPickables` in `ModelScene` adds three kinds of entry. Each undeleted nested part goes in with kind PART | PREPLINE | SCREWCHANNEL and its part box. The blank goes in as PART with its blank box. The drawables of the presentations already made go in as DRAWABLE. Nothing smaller than a part exists as a pickable, so a prep-line or screw-channel filter can only ever return the part. `PickSelect` takes the nearest box that is hit, so the blank can win over a part too. To fix this I need boxes for the objects that sit on a part, and a way to rank them. `EngineGeometry` now gives `PrepLineBox`, `ScrewChannelBox` and `ConnectorBox`, and `PiecesOf` on a pin yields four pieces, the fourth being the outline. `Pickable` gains a `Rank`, and `PickSelect` prefers the lowest rank hit before comparing distance.

For each undeleted part I add the part at rank 1. When `np.Part` is set, I add its prep lines (kind PREPLINE | SCREWCHANNEL) and all its screw channels (SCREWCHANNEL). Undeleted connectors and sinter pins go in as PREPLINE. All of these keep the default rank 0. The blank moves to rank 2. Drawables stay at rank 0 as they are. I keep the part's wide kind so that a prep-line-only filter still yields the part when the click misses every line. Ranking beats depth tricks here: an object on a part lies inside the part's box, so whichever box is nearest cannot tell them apart reliably.

Edge cases: `ConnectorBox` returns null when the nested part or either position is missing. A prep line without a curve gives `Box` an empty list, and I still need to check what that returns. So `PickSelect` probably has to skip null boxes, and I should confirm that it does. Deleted connectors and pins are skipped. A test should pin down four cases. A click on a prep line inside a part returns the line. A click on the bare part returns the part. A click where a part and the blank overlap returns the part. A click on the blank alone returns the blank.